Our HTTP plumbing and several nearby types carry summary comments that narrate how the code works, and some even refer to project history. They restate what the code already says and can quietly fall out of step with it. I want those comments gone from the HTTP client factory and the related interfaces and classes. Behaviour must stay exactly as it is.

HttpClientFactory has summaries on the class, on the constructor that takes the handler factory, settings provider and delegating handler factories, on Create(DelegatingHandler), and on CreateHandler. They describe things the code expresses directly. CreateHandler passes either _handlerFactory.Create() or a new HttpClientHandler through _proxyConfigurator.Configure. Create wraps its client with WithSettings. The delegating overload sets InnerHandler to GetHandler(). Claims such as "the first factory's handler sees a request first" or "clients with the HTTP settings' timeout" are promises that nothing keeps in sync. If the wrapping order or WithSettings ever changes, the prose would mislead. Rewriting them more carefully would only postpone the same drift, so I'd rather delete them and let the code speak.

The same goes for the sibling types: IDelegatingHandlerFactory, IHttpMessageHandlerFactory, HttpSettings, the global-using alias note, and the others. I'll strip those summaries in the same pass so the style stays consistent. No executable line changes: constructors, the chaining to this(proxyConfigurator), and the handler construction all stay as they are. One thing to check is whether any project builds an XML documentation file with missing-comment warnings treated as errors, because that would break the build. Beyond that, the existing tests should pass untouched, and no new test is needed, since there is no behaviour to pin.